Several helpers in the common library misbehave at the edges, and the tests do not catch it. Acquiring a named mutex with a timeout that expires gives no error, so the caller goes on without the lock. Pipe and stream messages replace newlines, tabs and carriage returns in their text with spaces, so payloads do not come back intact. The typed list indexer stores any value, including null or the wrong type, although Add refuses them. Each of these should fail loudly or round-trip exactly, and the common tests should lock that in.

Today the MutexLock constructor calls Acquire(timeout) when asked to lock but never checks whether it got the mutex. A timeout therefore looks like success. The two message serializers read the XML back and replace every white_space character with a plain space. That keeps the message on one line for the line-based pipe, but it also corrupts the data. The typed collection's indexer setter writes straight into m_items and skips the type check that Add does.

For the mutex I want the constructor to throw when m_bAcquired is still false after Acquire. The message should name the mutex and contain "timeout". The test holds the mutex on one thread and tries again from another with a 100 ms timeout, then checks that the recorded exception mentions "timeout". For the serializers, stripping control characters is the wrong fix, because it loses data. Instead I first remove the formatter's own line breaks between elements with a regex on ">\r?\n *<". Then I write each remaining control character as a numeric character reference. The XML reader turns those back into the original characters, so the text survives while the message stays on one line. The round-trip test now uses a payload with a newline and a tab and a note ending in "\r\n", and asserts that they come back unchanged.

The indexer setter should mirror Add. Null raises ArgumentNullException, and a value that fails IsValidItemType raises ArgumentException. After both failed assignments the test checks that the list still holds "z" and "b", so a rejected set must not touch the contents.

I am also pinning down EventLock's release accounting. A lock built without acquiring must not release on Unlock or Dispose. A lock that is acquired and then explicitly unlocked must not release a second time when disposed. After one extra Release, the semaphore should give exactly one WaitOne(0) and then refuse. Whether EventLock already behaves this way still needs a look. In the same change I am making RsaKey and DsaKey equality handle null and foreign types, and giving them a hash code based on their parameters, with their own test.